The disabled duplicate declarations in the partial files of WelriRenYbPlug carry comments that point to WelriRenYbPlug.2.cs as the place where ID, inputFormatA, controlFormat and FieldValueMap are really defined. That numbered name no longer tells anyone what the file holds. Every comment should name the file that actually holds the definitions, so readers can find it.

WelriRenYbPlug is split across many partial files. In each one, repeated members such as ID, inputFormatA, controlFormat and FieldValueMap sit inside #if false blocks. A "repeat:" comment on each block says which file really builds the member. These blocks never compile, so the only thing at stake is that the comment stays accurate. Once the numbered files get descriptive names, a comment that still says WelriRenYbPlug.2.cs sends the reader to a file that no longer exists under that name. The fix is to put WelriRenYbPlug.FieldMaps.cs in that reference.

I am only editing comment text. The disabled declarations, and the notes that point to WelriRenYbPlug.cs for context and the astr_* buffers, stay as they are. The same wording appears in the sibling partial files, for DateFormat, AKA063Map, AKA065Map and ShowFieldMap, and the old .3.cs reference for Com_yhYBClass now points to WelriRenYbPlug.GetPatients.cs. I update all of these together so no stale reference is left. A search for ".2.cs" and ".3.cs" should come back empty, and the build output should stay the same.